The client's networking code is being pulled together under the Net namespace. The new NetworkManager and the scene protocols now use the packet encryption type from Net, with no NetData qualifier. The season (league) request code still imports NetData, DB and Manage.Localization and spells every encryption type as NetData.PACKET_ENCRYPT_TYPE, so it is out of step with the rest of the client and may not build. The season protocol should follow the same conventions as the other protocol files and drop imports it does not need. Every request should still go out exactly as it does today, with the same encryption.

This file sits inside namespace Net and sends the season requests: R_SEASON_INFO_ROUND, R_SEASON_START, R_SEASON_DESTROY, R_SEASON_MATCH_START, R_SEASON_MATCH_CONTINUE and R_SEASON_MATCH_END. Each one locks the protocol, turns on the WaitingUI and builds a PacketWriter through PacketEx. Every call passes the encryption type fully qualified as NetData.PACKET_ENCRYPT_TYPE. The file also imports NetData, DB and Manage.Localization at the top.

The new NetworkManager lives in the global namespace and imports Net but not NetData. Its PacketEx overloads take a bare PACKET_ENCRYPT_TYPE. LoginSceneProtocol and DataGlobalProtocol are written the same way. So the enum is probably now declared in Net, and the NetData namespace is probably being retired. If NetData goes away, both the using directive and the qualified names in this file stop compiling. Even if NetData survives for a while, the qualified name could point at a different type from the one PacketEx now expects. Either way the argument and the parameter no longer agree. Before relying on that, I still need to check where PACKET_ENCRYPT_TYPE is actually declared now, and whether anything named NetData is left anywhere.

Because the file is already inside namespace Net, the plain name PACKET_ENCRYPT_TYPE resolves without a new using. I could add a using alias, or qualify the name as Net.PACKET_ENCRYPT_TYPE. Both would work, but both are noisier and don't match the style of the new protocol files. Using the bare name keeps this file consistent with LoginSceneProtocol and the new NetworkManager.

DB and Manage.Localization look unused here; nothing in the parts I am touching refers to them. They are probably also namespaces being folded away. Once the NetData references are gone I will delete all three imports and let the compiler confirm nothing else depended on them. If something does, say a type from DB or a localization helper used in a part of the file I am not editing, the build will name it. I would then fix that reference rather than put the import back. MyClub, LeagueSeason, Match and Manage stay as they are.

The behaviour on the wire must not change. Five of the requests use pET_NONE. R_SEASON_MATCH_END deliberately uses pET_AES, as the comment above it says. That call goes through Singleton<NetworkManager>.Inst instead of the netMgr property, and I leave that as it is. I need to keep AES on that request and not let a bulk rename accidentally change it to pET_NONE. The enum values themselves have to keep the same members and numbering, because they are written into the header's encryption byte. That depends on the enum's definition elsewhere, which I will check.

For testing, a compile of the whole client is the main check: no references to NetData should remain here or in the other protocol files. Beyond that, a test or a packet capture should show that R_SEASON_MATCH_END is still sent with pET_AES and the other season requests with pET_NONE. It should also confirm the R_SEASON_START body still starts with the zero select byte, then the level. A quick run through starting a season, playing a match, continuing and ending it would confirm the server still accepts and answers these packets.